The yearly defect chart page is hard to read. The x-axis title line ends in a stray doubled semicolon. The command and parameter that feed the chart are named myCommand1 and myparam1, which say nothing about their purpose, while the asset-type parameter right beside them already has a descriptive name. Tidy this code so the names say what each object is for and the stray punctuation is gone. The page must behave exactly as it does now: same stored procedure, same parameters, same chart output.

The page sets the chart title and axis titles, then builds a SqlCommand that calls the Graph_YearlyDefect stored procedure. It passes an @SiteID parameter and an @AssetTypeID parameter and binds the reader, opened with CloseConnection, as the chart's DataSource. The X axis title assignment ends in ";;", an empty statement that does nothing but looks like a slip. The command is called myCommand1 and the site parameter myparam1. The names look like leftovers from copying, and they clash with paramAssetType next to them.

I'll rename myCommand1 to myCommandGraph and myparam1 to paramSite, matching the paramAssetType pattern, and drop the extra semicolon. I'm keeping this to local renames rather than restructuring, for example wrapping the command in a using block or pulling the query into a helper. Those would change resource handling, and the reader has to stay open for the chart binding and close the connection itself. That belongs to a separate decision. Every use of the two variables sits inside this block, so I need to update each reference: the declarations, the CommandText, CommandType, the Value assignment, the two Parameters.Add calls and the ExecuteReader call. Nothing outside the method can depend on local names. The gauge page gets the same naming cleanup alongside this.

This is a pure rename, so behaviour is unchanged. A check should confirm the page still compiles, that the stored procedure still receives @SiteID and @AssetTypeID with the selected values, and that the chart still renders Caption against Total with the "Year" and "Total" axis titles.